The gateway code that reads timetable and API JSON uses meaningless local names such as vl, pq, r, dp and xml_values. This makes the extraction logic hard to follow and review. Give these locals descriptive names, leaving behaviour exactly as it is.

In the subjects gateway, the timetable structure from Controller.Instance.getTimetableStructure(school) sits in a dynamic called vl. Its "TTSubjects" array is cast into pq, and each entry is walked as r to fill Id, Name and Code on a new Subject. The names say nothing about what they hold, and the same vl naming recurs in the rooms, staff and contacts gateways. I'm renaming vl to ttstructure, pq to subjectsJson and r to subjectObj. The rooms, staff and contacts gateways follow the same "what it holds plus Json" scheme, so readers meet one consistent vocabulary.

This is purely local renaming, so nothing changes in behaviour. Each Subject is still built from every TTSubjects child, the JSON keys and casts stay the same, and it is still added to allSubjects. Every use of the old names in the method has to be updated, or the build fails. That compile is the main check. Existing extraction tests should still pass unchanged, and no new test is needed.